The test suite has no end-to-end check of the simulated trainer's lifecycle. No test covers a simulator trainer going from discovery and connection, through delivering live readings, to being remembered by the bike and restored when the device manager restarts. Individual pieces may work in isolation while the whole flow regresses unnoticed. I want one test that confirms, using the simulator, that the trainer is found and connected and bound as the trainer's resistance device. Its power, cadence and speed values must reach manager listeners. It must come back after a restart, and removing it must clear it everywhere.

The test class already has a ConnectSimulator helper. It creates devices from every discovered device that has supported attributes and sets manager.Trainer to a new dravivioDeviceTrainer built from the Simulator. There is also a WaitFor helper that polls a getter until a predicate holds. I only need to build on these. The manager exposes a NewValue event, and the user toggles the device manager with SetDeviceManagerEnable. My plan is to subscribe a small recorder to NewValue that keeps the last value per dravivioAttribute. Values arrive from device threads, so the recorder should use a ConcurrentDictionary rather than a plain Dictionary. Then I poll for Power, Cadence and Speed. Each must be non-null, IsValid, and come from the connected trainer instance.

After connecting, the test asserts the single device is Connected, that it is the same object as manager.Trainer.ResistanceControllerDevice, and that the trainer reports IsMock. For persistence I disable and re-enable the device manager and fetch user.DeviceManager again, because the instance probably changes on restart. I expect exactly one device whose DeviceID.IDValue matches the original, and it must again be the resistance controller. I compare IDs rather than references because the restored device is a new object.

Finally, DestroyDevice on the restored device must return true and leave manager.Devices empty and the controller null. It must also empty user.Bike.DeviceConfiguration.Devices, so a later start does not bring the device back. That part is the edge case most likely to regress. Whether the restore path currently rebinds the resistance controller automatically still needs a look; the test pins that expectation down. No production code changes as part of this; only the new using for System.Collections.Concurrent is needed.